BeginLabelQuery silently swallows SOAP header faults from the server, so callers get a null query token and zero row counts with no sign that anything failed. The fault should reach the caller so the failure can be noticed and handled, not mistaken for an empty result.

Right now BeginLabelQuery resets its out parameters, a null strQryToken and zero for nRowsRetrievedInherited and nRowsRetrievedRecursive, and then calls the server. Any SoapHeaderException lands in an empty catch block. After the finally block runs, the method returns normally. A caller can't tell a swallowed fault from a query that really found nothing. The doc comment even describes this as intended behaviour.

I'll rethrow from that catch with a bare throw, which keeps the original stack trace. I'm not removing the catch clause, so the method's shape stays the same and the finally block still runs its cleanup either way. The out values are still cleared up front, so on a fault they stay null and zero, but the exception now tells the caller why. The doc comment has to stop promising that a fault is swallowed. Callers that expect a null token on failure probably need a look, since they'll now see the exception instead. A test should simulate a SoapHeaderException from the service and check that it reaches the caller and that the finally block still runs.